The tests in ScreenSnaperWrapperTests that check the size of a saved snap each repeat the same steps: open the bitmap from FileName and compare its size inline. The duplication makes these tests noisier to read and to extend with more size checks, so it should be tidied up.

Right now two tests, one that moves Cursor.Position to (400, 250) and snaps region 1, and one that runs a Dragger process and kills it in a Finally, each end with a Using block. The block opens a Bitmap from FileName and asserts its Size, 240×120 in one and 100×50 in the other. Any new test that checks a saved file's dimensions would have to copy this again. I'll move the bitmap loading into a small private helper that opens FileName in a Using block and returns its Size. Each assertion then becomes a single line.

Returning from inside the Using still disposes the bitmap, and Size is a value type, so nothing refers to the disposed image afterward. The file handle is released just as before. I'm not making the helper assert for me, because I want the expected size to stay visible at each call site. Test behavior shouldn't change: both tests should still pass with the same expected sizes.